The text-to-HTML conversion code and its neighbours are hard to read because they call shared helpers and types with opaque names. A non-empty-string check, the string extension class, the filled text style, and a text block's paragraph list all have names that say nothing about what they are. Anyone changing escaping or style output has to look up each call to understand it. The helpers and types should carry descriptive names at every call site. The generated markup, escaping and style attributes must stay exactly as they are now.

This file turns styled text runs into markup. `EscapeContent` and `EscapeRawContent` run a fixed chain of `Replace` calls on the converted value. The paragraph code builds a style string and writes it either as a wrapped element or through `AppendFormat`. Runs get a style attribute only when the style string is non-empty. The `AppendFormat` path and the run style attribute both go through `EVXj.NVXT.WVXv`. The paragraph loop casts the text block to `T1Db.L1Dj` and walks `j1Dh`, and the paragraph style is built as an `iO8F.LO8L`. None of these names tells a reader what the call does, so reasoning about the escaping or the attribute logic means jumping to each definition first.

What I want is a pure rename at the definitions, carried through to every caller. The string helper class becomes `StringExtensions`. `WVXv` becomes `IsNotNullOrEmpty`, which is what its use here implies: a false result means "emit nothing". Before I commit to that name I still need to check the method body to confirm it returns true exactly for non-null, non-empty strings. The type `LO8L` becomes `FilledTextStyle`. The block type becomes `CompositeTextSpan`, and its paragraph list becomes `Paragraphs`. I'm leaving `IVX3`, `SVXl` and the other helpers on that class under their current names for now. Only the class qualifier on those calls changes, so the escape chains keep their exact order. The comment about reordering creating double escapes still holds.

I considered adding well-named wrappers that forward to the old members. That would leave two names for one thing and give the next reader more to untangle. Renaming the definitions means the compiler flags every stale reference. Where a type name is long or collides with something, a file can use a `using` alias, the way another file now aliases `Size2D` to `global::Geometry.Size2D`. Here the fully qualified new names read fine inline.

The negated check in the run attribute code needs care: `!IsNotNullOrEmpty(style) ? "" : ...`. The double negative is awkward, but it keeps exactly the current logic. An empty or null style still produces no attribute rather than an empty one. I'm not rewriting it into a positive form in this change, because the goal is zero behavioural difference. The three paragraph-level branches keep the same precedence too. The wrapped form is written first when its condition holds, and the `AppendFormat` path runs only otherwise and only when the style is non-empty.

The rename reaches well beyond this file. The text-block file uses `StringExtensions` in its `Text` setter and split helpers, and takes a `FilledTextStyle` in its capability filter. The spell-check dialog uses `IsNotNullOrEmpty` to enable its change buttons. Both of those, plus the popup layout code, are also picking up other readable names in the same pass, such as `GridDefinition`, `GridSize`, `BoundingBox` and `Size2D`. Any other caller of `NVXT`, `LO8L`, `L1Dj` or `j1Dh` must move too. A full build is the first real check. Reflection or string-based lookups of these names would slip past the compiler, so I need to search for those separately.

Tests should pin down output rather than names. Export a text block with several paragraphs and mixed run styles, and compare the markup byte for byte with the current output. Include a run with an empty style, to confirm no attribute appears, and a first run whose text starts with the prefix `EscapeRawContent` rewrites. Also include input containing sequences that the ordered `Replace` chain would double-escape if the order changed. Finally, include an empty text block, to confirm the placeholder paragraph text is still produced.